The inventory transfer import builder uses a different name for the "always create a new record" strategy and a different update marker than the other transaction builders. As a result, that strategy and update tagging may not behave the same way across entity types. Make it consistent with the rest.

Today the Inventory Transfer builder creates a fresh InventoryTransfer when the strategy is InsertStrategy.NEW or when no match is found. Otherwise it tags the row with ErrorConstants.OperationConstants.UPDATE. The sibling builders each do their own thing: NO_INSERT, INSERT or NEW for the create-always case, and TYPE_UPDATE, PRIVERIOConstants.MODIFY or an error-constant value for updates. So "update" can mean different values depending on the entity. Downstream code reads builderContext.ImportType, and that check probably breaks for some entity types. I am moving every builder to the same strategy value, InsertStrategy.DUPLICATE, and the same update value, ImportType.UPDATE, rather than keeping per-builder constants.

Some behaviour stays as it is. A null qbEntity still goes down the create path. importType stays null for new records. The nearby comment still mentions the NEW strategy, so I should check whether it needs new wording. The other builders are being changed the same way, and the enum definitions need a look so that callers and settings parsing map to the new strategy value. Tests should cover three cases: with the create-always strategy and an existing match, a new transfer is built and importType is null; with a match under another strategy, importType equals ImportType.UPDATE; and with no match, a new record is built.